The UI code hardcodes the gold accent as raw RGB values (201, 162, 74) in many places, often with an alpha prefix, even though a shared theme color exists. Every use should come from the theme so the accent can be changed in one place without stray mismatches.

Right now this file paints the header separator line and the fading separator gradient from literal Color.FromArgb calls that spell out 201, 162, 74 with alpha 46 or 0. The gradient already uses Theme.GoldDark in its middle stop, so it mixes a theme reference with hand-typed RGB at the ends. If Theme.Gold ever changes, these lines silently keep the old hue. I'll replace each literal with Color.FromArgb(alpha, Theme.Gold), keeping the same alpha values. That overload takes the RGB from the base color and applies the new alpha, so the output stays identical as long as Theme.Gold is 201, 162, 74. That needs a quick check, but the other literals match it.

The same pattern sits in the title-bar divider, the tab "+" hover pen, the account panel header, and the borders and hover pens. A hardcoded light text color on the lost-connection label should become Theme.Text. Elsewhere, the tab-bar limit of 4 would read better as GameForm.MaxTabs. A visual check that separators and borders look unchanged is enough, since the colors are meant to stay pixel-identical.